Naming across the Battle_Royale code is inconsistent and sometimes misspelled. The same Character found in a trigger is called ch, player or something else depending on the file, and there are typos like Tartget and Updata. Clean up these names so the code reads consistently, without changing behaviour.

In this world item's OnTriggerEnter and OnTriggerExit, the code gets the Character from the other collider into a local named ch. It returns if that is null, and otherwise calls Pickup.StepOnWorldItem or StepOutWorldItem with this. A similar item class names the same local player, so one idea, "the character that touched me", has two names. I am settling on character everywhere because it matches the type name. The rename is purely local, so nothing outside these methods depends on it, and the null check and the calls stay the same.

The wider cleanup goes with it. The Char alias on TargetType is dropped in favour of Character, and every use of TargetType.Char has to be updated, which means searching the project. The misspelled bot member and method also get fixed. No test can tell a local rename apart, so the check is that the project compiles and pickup on enter and exit still works.